The shortcut table in the welcome screen keeps its voice colour in a local named `accent`. That name reads like the theme's general Accent colour, but the value is the voice highlight. Anyone editing the table could easily pass it somewhere that expects the real accent, or get confused when tweaking colours. Rename the local so it says what it holds. What appears on screen must not change.

In WelcomeRenderer, the local `accent` holds `ThemeColors.Markup.VoiceHighlight`. It colours the "voice" word in the `voice_sub` sub-header, and `FormatKeyCell` uses it for the voice shortcut cells. Meanwhile `ThemeColors.Markup.Accent` exists and is used elsewhere, for example in the completion popup's selected row and in the prompt highlighter's command word. So a local called `accent` that is not Accent misleads the reader. The neighbouring locals `primary`, `secondary` and `dim_color` are named for what they are, so I'll rename this one to `voice_color`. That matches the snake_case style and the voice theme of the block it serves.

The local has three uses: the declaration, the `voice_sub` interpolation, and the `FormatKeyCell` call for `voice_cell`. The value, the markup strings, the widths and the fill arithmetic all stay exactly as they are, so output is identical. This is part of a wider pass that renames misleading locals in nearby rendering code (`first` to `wrote_line`, `word` to `word_end`, the spinner fillers), and none of those touch behaviour either. No new test is needed. An existing render or snapshot test of the welcome screen, if there is one, should pass unchanged.